The first-scene test helper places a button behaviour manager under the Singleton object, which does not match how the scene is really laid out, and the map scene wants its own. Scene helpers should hold only what their scene holds, while screen tests keep working pointer presses.

Right now FirstScene.Build makes the Singleton root with one child per manager field and also parents a ButtonBehaviorManager under that root. The helper says it builds objects "as the scene file would hold them", but the button manager is probably a per-scene object rather than part of the Singleton. That matters because the map scene helper now creates its own manager, and the Singleton likely outlives scene changes, which could leave two managers. So FirstScene.Build should stop creating one, and each caller that needs pointer handling should make its own.

In ScreenTests, Scene() currently relies on the manager coming from FirstScene.Build. I'll create a top-level ButtonBehaviorManager there right after the build and update the summary to say so. Keeping it under the Singleton only for tests would keep the mismatch, so I'm not doing that. Other tests that click buttons, such as the run stats graph test, will need their own manager too. That still needs a check across the suite. The screen tests should confirm that pointer presses still reach buttons when the manager is a separate object.